In the tab bar, ToggleButtonClickedCommand only runs when a button's checked state changes, so tapping the tab that is already selected does nothing. The menu tab, for example, cannot reopen the flyout after it has been closed. Every tap on an enabled tab should run the command with that tab's index, including a tap on the tab that is already current. A tap on a disabled tab should not run it.

Right now TabBar runs ToggleButtonClickedCommand from OnToggleButtonCheckedStateChanged. That handler sets CurrentIndex, notifies, and then executes the command. A tap on the already-checked button changes no state, so the event never fires and the command never runs. Re-tapping the menu tab to reopen the flyout therefore has no effect. The command really belongs to the tap, not to the checked state. I'm leaving the checked-state handler in charge of CurrentIndex and its notification. I'll hook each button view's Click when it is added and unhook it in the same teardown loop that removes CheckedStateChanged, so replaced buttons don't leak handlers. The new click handler looks up the index with _toggleButtons.IndexOf. It only fires for an IToggleButton whose IsDisabled is false, so a disabled tab still reports no tap.

One ordering question still needs a look. If a button's Click fires before its checked-state change, the command could run before CurrentIndex updates. The class summary should now say that every tap runs the command. Tests should tap the selected tab again and check that the command runs. The test harness's Click should skip disabled views the way a finger would. In the main-screen test, closing the flyout and tapping the menu tab again should show the same items as before.